Vehicle stats go wrong in two cases. A full-tank fill-up that records zero fuel leaves the next mileage interval measured from an older fill-up. A vehicle with an oil change but no usable odometer reading makes stats loading fail. Mileage should restart cleanly after a skipped fill-up, and distance since the oil change should read as unknown.

In the mileage loop, a full-tank log with `fuelAdded == 0` can't give a miles-per-gallon figure, because it would divide by zero. So the code resets `odometerDelta` and `fuelAdded` and skips ahead, but it deliberately leaves `previousLog` where it was. The next interval then probably measures distance from the fill-up before the zero-fuel one, while the fuel count starts again from zero. That pairs a long distance with too little fuel. The zero-fuel fill-up is still a full tank, so it is a valid starting point. I'll set `previousLog = log` before continuing, and fix the comment that currently says the opposite.

In `calculateDistanceSinceOiLChange`, `Max()` over `stats.Odometer` throws on an empty sequence. That sequence is probably empty when the only log has a NaN odometer, which presumably never gets recorded as a finite reading. Using `DefaultIfEmpty(double.NaN)` lets the subtraction yield NaN instead of throwing. I'd rather have NaN than 0, because 0 would falsely claim no distance has been driven. Callers that show this value may need a look to make sure they handle NaN. A test should log one oil change with a NaN odometer and assert that `DistanceSinceOilChange` is NaN. Another should pin down that the interval after a zero-fuel full tank starts from that fill-up.